The driver's `show` command reports the loaded scene, screens, labels and so on, but not the current quality level. A script therefore cannot confirm that a quality menu button took effect. `show` should also report the active quality setting, giving both its name and its index.

Right now `show` builds its report in a StringBuilder. It starts with "scene: " plus `Application.loadedLevelName` and the level index in parentheses. After that come the active screens from `Scenes.Screens`, the labels found with `FindObjectsOfType<UILabel>`, and the other items listed in the help text. Nothing in that output tells a script which graphics quality is in effect. The quality menu tests therefore have to query `QualitySettings.GetQualityLevel()` directly, which skips the session interface that everything else goes through.

I'll add one line right after the scene line, in the same "name (index)" form. It will read "quality: " followed by `QualitySettings.names[QualitySettings.GetQualityLevel()]` and the index. Showing both the name and the index lets a test match the whole string, for example "quality: Good (3)", and check the level and its name in one step. The help text entry for `show` also has to mention the quality level. The quality menu test should then click High, Medium and Low and check that the output of `show` contains the matching name and index each time.